Identifiers in the phone-cleaning code are misspelled: the dialog's public result field is `dialogReuslt`, and the cleanup total is `CleanTotalSzie`. These typos make the code harder to read and search. Callers should be able to read the dialog's outcome under a correctly spelled name.

`DiaLogBox` exposes a public bool named `dialogReuslt`. `OkButton_Click` sets it and then calls `base.Close()`, and `Window_Closing` assigns it too. The doc comment on `Window_Closing` repeats the misspelled name. I want a plain rename to `dialogResult`, with the comment text updated to match, and nothing else. The assignments keep their current values, so closing behaves exactly as before. The view model's local `CleanTotalSzie` gets the same treatment and becomes `CleanTotalSize`. It is only used to build `CleanSizeString` through `CommonTool.GetFileSizeString`, so that rename stays inside that method.

Because the field is public, any code that opens this dialog and reads the flag probably refers to `dialogReuslt`. I still need to find every such use and update it, or the build breaks. I could keep the old name as a forwarding property, but that would keep the typo alive for no real benefit. A clean build is the main check. A small test should confirm that clicking OK leaves `dialogResult` true.